The federation overview test breaks whenever the admin table markup changes, because it pins exact class and inline-style attributes. It should only check what matters: after a member house has sent a request, the lead's overview lists at least one connected house.

After the member posts to "/buchung/anfrage", the test loads the lead's "/admin/p/booking/federation" page. It checks for the heading "Häuser im Verbund". It then checks for a literal `<td class="">` wrapping a `<p>` with `white-space:pre-line;margin:0` around "bot". That ties the test to how table cells happen to be rendered, not to the federation behaviour. Any change to cell classes or styling fails the test even when the member is listed correctly.

I could shorten the check to "bot" alone. But that string is so short it could easily match other text on the page, so it says little. Instead I assert that the empty-state text "Noch kein Haus verbunden" is absent, next to the existing heading check. I still need to confirm that the overview really renders exactly that text when no house is connected. If it does not, the negative assertion can never fail and pins nothing. The rest of the test, which covers the request from the lead and the guest card, stays as it is.